The Betrally odds check reads the wrong value from a line's onclick handler. For addOdd it takes the quoted event id, and for addQAOdd it takes a text argument such as 'under', so the price is never parsed. A bet is then sent to a manual check instead of passing or failing on the real price. On a machine whose culture writes decimals with a comma, even a correct price like 1.3 would misparse. The step should read the actual odds on both handlers in any culture.

Right now the code splits the onclick string on commas and keeps the quotes. For addOdd it reads index 4, and for addQAOdd it reads index 3. In the handlers I'm looking at, index 4 of addOdd is the event id '38871', still quoted. Index 3 of addQAOdd is 'under'. The real price, such as '2.10', sits at index 5 in both. So decimal.Parse throws on the quotes or the text, and the catch reports a manual check. The outcome is never a real success or failure. There's a second problem underneath: decimal.Parse uses the current culture. The step probably runs on the poll's timer thread, which takes the default thread culture. Under de-DE, "2.10" would not parse as 2.10 even once the index is right.

The fix is to read index 5 for both handlers and trim the single quotes. I also parse with CultureInfo.InvariantCulture, because the page always writes a dotted decimal. I could use the quotes to locate the argument instead, but addQAOdd mixes quoted and unquoted arguments, so counting commas to index 5 is simpler, and it matches both samples. The "[NOT FOUND]" fallback and the catch stay as they are. The comment describing the argument layout needs correcting.

A test should set the current culture and the default thread culture to de-DE. It should cover three cases: addOdd with the same price succeeds, addOdd with a worse price fails at the Odds step, and addQAOdd with the same price succeeds.